Two behaviours of the database library have no tests. When a chat message arrives over the network, it should reach the chat event only if the sender is in the list of connected users. The name match should ignore case, and subscribers should get the existing user entry, not a copy. When a database backup is attempted and the SQL server cannot be reached, the backup call should return false and leave the connection closed, with no exception. Both need to stay that way, so regressions in either should be caught automatically.

The receiving side of the chat lives in `CommunicationHelper`. Incoming data goes through a private static `ReceiveMessage` that takes a `TcpClient`. It probably deserializes a `ClientMessage` with a `BinaryFormatter`, and for the chat stage (apparently `SyncStage.Stage6`) it raises `ChatMessageReceived` with the user, the RTF text and a time. I still need to check how it resolves the sender against `UserList` and whether that comparison ignores case. The test will pin down whatever it does.

Both `ClientMessage` and `ReceiveMessage` are non-public, so the test has to reach them. One option is to expose internals to the test assembly, but that means editing the library, and I want this to touch only the tests. So I use reflection. I get the type from the `CommunicationHelper` assembly, create it with the sender name, set `MessageType` and `Arguments` through their properties, and look up the method with `NonPublic | Static`. For the transport I use a real loopback `TcpListener` on port 0, so the OS picks a free port. I serialize the message with `BinaryFormatter` on the client stream, then pass the accepted `TcpClient` to the method. That runs the same read path that production uses, instead of a fake stream.

`UserList` and the event are static, so the test has to undo everything it adds. The handler is unsubscribed and the known user is removed in a `finally` block. The assertions cover three things. A message from "Bianchi", who is not in the list, never reaches the handler. A message from "ROSSI" does get through, which shows the match ignores case. The user passed to the handler is the same instance as the "Rossi" entry (`Assert.Same`), and the text arrives unchanged.

For the backup, `BackupHelper.BackupDatabase` takes something first (probably a UI owner; I pass null), then a `SqlConnection` and a file name. I point the connection at 127.0.0.1 port 1 with a 2-second connect timeout, so the failure comes quickly and with no real server. The test asserts that the call returns false and that the connection state is `Closed` afterwards. Any exception from the call fails the test, which covers the "quietly" part. The new usings for sockets, reflection, serialization and `SqlClient` go at the top of the test file.